The same "find the drawing's line type by name, otherwise clone the model's into the drawing" logic is written out separately in three places. These are the layer-ensuring helper and two other places that take a layer's line type from the defaults drawing or from another document. The copies already differ in small ways, such as the cast style. The rule that a layer must never point at a line type owned by another document should live in one place, so future fixes apply everywhere.

Today the layer helper looks up `model.LineType.Name` in `doc.LineTypes`. If nothing is found, it clones the model's line type into `doc`, adds it with `AddItem`, and assigns the result to the layer. Another file repeats this inline for `d.LineType` with a hard cast. A third does it against `Master.Document` for `pl.LineType`, using an `as` cast. The behaviour is the same in all three. Only the wording differs, and the comments in the two other places explain the same worry about cross-document references.

I'll pull this into a public static method on `Utility` that takes the target document and the model line type and returns the drawing's own instance. It sits next to the layer helper, which becomes its first caller. The other two sites then call it, and their existing comments still describe why. I'm keeping it to line types only and not folding in weight and colour, because the callers treat those differently; one sets `PenColor.ByColorIndex`. Name matching stays exact as `FindName` does it, so nothing changes there.

A test should check two cases. With a missing name, exactly one clone gets added to the target document and is returned, and the model's own line type is not. When the name already exists, the existing item comes back and no duplicate is added.